The entity and tool classes don't agree on how to name the view kind. Each uses its own enum or member (ViewType.Standard, ViewType.Model, ViewType.Screen, ViewArea.ViewType.Main, and so on), and some bare Color references clash with another Color name. The project should build again. Each entity should remember its last drawn origin only for the main view.

In this entity's Draw, lastDrawnOrigin is updated when view.Type equals ViewType.Standard. The sibling entities and tools each test a different value: Model, LeftPlant, Screen, ViewPort, Normal, or the nested ViewArea.ViewType.Main. I'm settling on the single ViewAreaType enum, which one file already uses, and its Main member. The intent written in neighbouring comments ("only for the model view", "the main view is painted by OnMouseMove") maps onto Main. That keeps the pan handling, which relies on lastDrawnOrigin, consistent across all entities. It also matches tools that skip PaintBackBuffer only for the main view.

The hit-test pen uses a bare Color. Something else named Color is probably now in scope, and the diverging imports in other files hint at that, so I qualify it as System.Drawing.Color instead of adding an alias. A test should check that the origin updates only for a Main view and that the 5-pixel outline and interior hit tests behave as before.